Two explanatory comments in the rubber-band zoom box code in the Fractal namespace run past the line width the rest of the file keeps to, so they wrap or need sideways scrolling in the editor. They should be rewrapped to fit, with wording and meaning unchanged and no change to behaviour.

The mouse handler builds the zoom box from the anchor point (xp, yp) and the current pointer position. It swaps values so that box_left/box_top is the top-left corner and box_right/box_bottom is the bottom-right corner, whichever way the user drags. It then forces the box to the picture's aspect ratio, growing it down from yp when yp differs from box_bottom and up from the bottom otherwise. Two comments explain this: one on the swap and one on the grow direction. Each has a first line longer than the lines around it.

I only move the line breaks in those two comments and keep every word, because the text correctly describes the swap and the yp != box_bottom test. I am not changing any code, so there is nothing new to test. A build plus a quick drag in each direction is enough to confirm the zoom box behaves as before.